When a popup form contains a date field and the user opens its drop-down calendar, clicking in that calendar closes the whole popup, so no date can be picked. Clicks in the calendar should count as part of the popup and leave it open.

WaiBuDianJi is a message filter that stays active while the popup tanChu is visible. On a mouse-down it finds the control under the cursor with Control.FromChildHandle. If there is no control, or the control's FindForm() is not tanChu, it posts a BeginInvoke that hides the popup. A date picker's drop-down calendar lives in its own top-level window, so FindForm() on it does not return tanChu. The filter treats it as an outside click and collapses the popup in the middle of date selection.

The simplest fix is to skip the close when the control under the mouse is a MonthCalendar. That is probably how the date box shows its drop-down, but I still need to check that it really hosts a MonthCalendar. If it uses a native DateTimePicker dropdown, FromChildHandle would probably return null and the click would still close the popup. A side effect is that any MonthCalendar, even one on another form, would now keep the popup open. I accept that. A test should open the date drop-down inside a popup, click a day, and confirm the popup stays visible. A click elsewhere should still close it.